In the WCDMA Rho measurement's marker update path, markers can crash when the underlying data is absent or shorter than expected. A delta marker whose rounded X index lies past the end of its trace throws while reading Y. The polar scatter marker paths throw when the graph's first trace has no raw data yet. Marker updates should tolerate these states without exceptions.

Today, for a delta marker whose own Y and reference Y are both valid, the else branch reads Y straight from _traceArray at the trace picked by _fakeMarkerTraceArray[j] minus one, at index Math.Round(_markerXIndexArray[j]). Nothing checks that index against the trace length, so an index past the end of the trace, for example after the trace shrinks, throws. I'll make that else conditional on the trace's Value.Length being strictly greater than the rounded index. When the index is out of range, Y is left as it was and not updated. In the raw polar scatter paths, graphDataSize is taken from Traces[0].RawData.Length before any null check. The later condition already tests RawData != null, but the dereference happens first and throws. I'll guard it with a ternary that falls back to 0. That size of 0 also fails the existing graphDataSize != 0 check, so the marker stays where it was. The second scatter readout site has the same pattern and gets the same guard.

The code-domain WCDMA and the two cdma1xev rho files probably have the same patterns and need matching edits. Tests should cover three cases: a delta marker with an index at the trace length and one beyond it, which gives no exception and leaves Y unchanged; an in-range index, which still updates Y; and null RawData on a polar scatter graph, which also gives no exception.